When external section subsections are fetched by foreign key with the default sort, the results are ordered by OrderNo alone, even though the sort option is named OrderNoASC_DisplayOrderASC. Rows that share an OrderNo come back in an arbitrary order. The default should sort by OrderNo and then by DisplayOrder, with paging still applied, so that subsections appear in a stable order.

Today GetByForeignKey maps the composite OrderNoASC_DisplayOrderASC value onto the plain OrderNo column before calling GetByForeignKeyBase. The base query can probably sort on only one column, so the DisplayOrder half of the name is silently dropped. Ties on OrderNo then fall into whatever order the store returns, and paging can split a group of tied rows in unpredictable ways. I can't just add a secondary sort column to the base call. So for the composite case I'll fetch every matching row by passing page size 0. Then I'll order in memory with OrderBy on OrderNo and ThenBy on DisplayOrder, and page the result with PageBase. I still need to check that PageBase exists on the base class and takes a sorted sequence, a page size and a page number.

When the caller asks for the composite sort, I'll pass SortColumn itself instead of OrderNo. I need to check that GetByForeignKeyBase accepts that enum value without error, since it has no matching column. Any other sort column goes down the existing path unchanged. Pulling the full set for this sort costs more for large filters, and that is acceptable here. Both orderings are ascending, so SortAscending has no effect in the composite branch. A test should check that ties on OrderNo are broken by DisplayOrder, and that a page taken from the middle of a tie group holds the correct rows.